The in-game stage manager does not build: the code that places the goal object uses its last course part in a way the compiler rejects. The project needs to compile again, and the goal must still sit at the route's end, facing that part's "EndPoint".

When the goal is spawned, the code instantiates GoalObject and parents it under the manager. It puts the goal at the last routeList entry's Position and copies its rotation from the "EndPoint" child of the last element of PartsListCourse. It reaches that list through `this.`, which is probably what breaks the build. PartsListCourse is most likely declared static, and C# does not allow a static member to be accessed through an instance reference. routeList is reached the same way, but the compiler accepts it, so it is presumably an instance field and stays as it is.

The smallest fix is to refer to PartsListCourse without `this.`. That keeps the rotation logic identical. Making the list non-static would be the alternative, but that could affect other code that reads it, which I would still need to check. The FindChild("EndPoint") lookup and the use of Length - 1 do not change. A test should confirm that the file compiles and that a spawned goal copies the last part's EndPoint rotation at the final route position.